Linking an existing account to Facebook from the account menu makes the loading panel vanish too early. The link's reply closes it and the mail count opens it again in the same frame, yet nothing shows while the count loads. The panel should stay up until the count arrives.

In Main_Control, closing the loading panel calls Destroy on set_loading but leaves the field pointing at the object. Unity's Destroy is deferred to the end of the frame, so the object still looks alive for the rest of that frame. The menu's mail count asks for the panel in that same frame. The open path probably sees set_loading still set and skips creating a new panel, though I still need to confirm how it checks. At the end of the frame the old panel goes away and nothing replaces it. I could make the open path check differently or delay the close, but clearing the reference right after Destroy is the smallest fix. It makes "closed" mean closed immediately, and any later open in that frame creates a fresh panel.

For the test, I start from an existing account, open the account menu, and pick Login_Facebook. I confirm, then send ResultFacebook to script_bridge_Facebook with a new email. I step frames one at a time, up to 5000, until Memory.Instance.Account becomes 1. At that point I assert the account is 1 and that a loading(Clone) object still exists.